Pressing Escape (the back key) in the store always drops the player on the start menu, even when the store was opened from the pause menu or the customization menu. Back should return to whichever menu opened the store. Separately, the store's teardown log message never appears.

In DoUpdate, the Escape handler hard-codes CritterEscape.DisplayMenu("StartMenu"). A player who opens the store mid-game from the pause menu therefore loses their place. The same happens from the customization screen. I'll pick the target from the ReturnToPauseMenu and ReturnToCustomizationMenu flags: pause first, then customization, otherwise the start menu. After navigating I clear both flags. If I left them set, a later visit to the store from the title screen would wrongly send the player back to pause. I still need to check that the callers opening the store set the right flag each time.

The method named Destroy is private and is not a Unity message, so it never runs and its log never prints. Renaming it to OnDestroy lets Unity call it when the instance goes away.

A test should open the store from pause and check that Escape lands on PauseMenu. It should do the same from customization. It should then reopen the store from the title and check that Escape goes to StartMenu, which proves the flags were cleared.